The data-layer classes in N0.N1.N12 reach the framework through fully qualified names that begin with the root namespace N0, for example N0.N3.N5.T22 and N0.N3.N6.T62. Because these files sit inside N0, every such name relies on the bare identifier N0 always resolving to the root namespace. If anything named N0 ever comes into scope closer in, the files stop compiling. I want these references to point at the root namespace unambiguously, across this agreements list and its sibling files, with no change to behaviour, attributes or public types.

The agreements list, T236, derives from N0.N3.N5.T22<T235>. It overrides GetNewPersistentObject with a parameter of type N0.N3.N6.T66 and GetTable with a return type of N0.N3.N6.T62. Its nested filter classes, T451 through T459, derive from N0.N3.N5.T57, T58 or T59. The file also imports N0.N3.N5 and N0.N3.N6 with using directives that are declared inside namespace N0.N1.N12. Every one of these names starts with the bare identifier N0. The compiler resolves it by walking outward from N0.N1.N12, so the files compile only while nothing closer in is called N0.

That reliance is fragile. The same pattern appears in the customers list T239, in the application root T237, and in the file that casts fApplicationServer to N0.N1.N12.T183. I would rather remove the dependency everywhere at once than patch one file. Otherwise the next generated or hand-written type could break these files again.

I plan to declare a compilation-unit alias, BRANEVIK = N0, at the top of each file and rewrite each N0-rooted reference through it. global::N0 would also work. The alias is shorter, keeps the long base-type lines readable, and gives one line per file to adjust if the root ever moves. The alias has to sit at file level, before the namespace declaration. In this file it goes above the existing T298 alias for LanmeRel.HelpDesk.Data.AgreementTable, which stays as it is. In the file that starts with using System, it goes above that line. Both placements are legal, because alias and namespace directives can appear in any order before the namespace. The using directives inside the namespace become BRANEVIK.N3.N5 and BRANEVIK.N3.N6, plus BRANEVIK.N3.N6.N7 in T237.

I am touching only qualified references that start at N0. Names that are already unqualified stay unqualified, such as the T32 parameter of T236's constructor and T114 in the logon code. The namespace declaration N0.N1.N12 itself stays, since changing it would change every public type name. The T15 attribute keeps its "Agreements" label and its GUID. Constructor arguments and filter bodies are unchanged. So each type's base class and signatures must bind to exactly the same symbols as now. Other files in N0.N1.N12 probably use the same N0-qualified style. I still need to search the rest of the folder so the rewrite is consistent.

There is no runtime behaviour to exercise, so the main check is that the project still builds and the types are unchanged. T236 should still derive from the same T22<T235>, and GetTable should still return T298.Instance. A reflection test could pin the base types and the T15 attribute values of T236 and T239. A stronger guard would be a compile-time check: temporarily declare a type named N0 inside N0.N1 and confirm that these files still build.